The pointer-reinterpretation helpers in Module1 have opaque names such as CastToBlockBak, CastToBlockAze and CastToBlockBbi. From a call site you cannot tell which type comes back, and the tests read like a lookup exercise. Nothing about the behaviour needs to change. Each helper should instead be named after the type it hands back: CastToExternalTurningTHolderStandardRef, CastToExternalTurningAHolderRRef, CastToCutterBlock, CastToHolderRef, and so on. The two variants that take a pointer should be named CastToCutterBlockFromCutter and CastToHolderRefFromHolder. Callers, including the ownership tests, must use these names so that the code states what it is doing.

Every one of these helpers in Module1 does the same thing. It takes a pointer to one struct and returns the same address typed as another struct, with no copy and no check. The doc comments on several of them say exactly that. The trouble is the names. CastToBlockBak, CastToBlockBaj and so on down to CastToBlockAze, then CastToBlockBbi, CastToBlockAzd, CastToBlockBes, CastToBlockVt, CastToBlockUy, CastToBlockVa, CastToBlockBet and CastToBlockBev. The suffixes carry no meaning I can work out. A reader has to jump to each definition to learn the target type, and at a call like FreeExternalTurningSHolderR(CastToBlockBah(&spair), …) the name gives no hint whether the right view is being passed.

The plan is to rename each helper after its return type. The result is CastToExternalTurningTHolderStandardRef, CastToExternalTurningSHolderRRef, CastToCutterBlock, CastToHolderRef, CastToProfileAllocator, CastToMeshVertexAllocator, CastToInsertSizeBlock, CastToSegmentAllocator, CastToNodeAllocator and CastToBlockAllocator. Naming after the return type rather than the source type fits these helpers. Several source types, like SpinCell, SpinGate and SpinLatch, are unrelated to the target names, and the target is what the caller needs to get right. Naming by source would also clash. The two NodePointer helpers both take std.NodePointer*.

Overloads are the main edge case. CastToCutterBlock takes ClockTrace* and the pointer variant takes CutterPointer*. C# could overload these on parameter type, but I keep the explicit FromCutter and FromHolder suffixes. The doc comment on the CutterPointer variant warns that the address is unchanged, so it must not follow a DetachCutter that the caller expects to have emptied the block. That distinction deserves to stay visible at the call site instead of being settled silently by overload resolution. The NodePointer pair cannot be overloads anyway, because they differ only in return type. Their names now differ by target, as CastToNodeAllocator and CastToBlockAllocator. I also check that none of the new names already exists elsewhere in the partial class Module1, which probably spans several files. I expect no collisions, but it needs a look.

The doc comments refer to these helpers by name, so they have to follow. One comment cross-references CastToBlockBbiFromCutter, one compares CastToBlockBet with CastToBlockBev, and one mentions "the other CastToBlock helpers", which becomes "the other CastTo helpers". I rewrap the NodePointer comment so its lines stay a sensible length. The method bodies stay exactly as they are. Each is a single pointer cast, so the layout assumptions do not change.

Outside this file, the ownership tests call CastToBlockBak, CastToBlockBah, CastToBlockAze, CastToBlockBbiFromCutter and CastToBlockAzdFromHolder, and those calls move to the new names. The helpers are internal, so the damage is contained to this assembly and anything granted internals access. I still search the whole solution for any remaining CastToBlock references, because a leftover one is a compile error and easy to fix once found.

The existing tests already pin the behaviour that matters. The returned pointer equals the input address, for example (void*)CastToExternalTurningAHolderRRef(&cell) == &cell and CastToCutterBlockFromCutter(&c) == &c. The renamed helpers also have to still feed Release and Free calls correctly, including the null deleter and null target paths. A similar identity check on the NodePointer pair would be worth having. It would confirm that the two views share one block of memory, as their comment promises.